In the lease loader dialog, the data-folder browse button does nothing, and switching between loading all files and loading selected ones has no effect. The lease number (LCN) read from the DBF should also be handled the same way as other reference numbers, so that leases are inserted first and then updated from the header file.

When a string attribute named LCN is read, the current code sets m_bExistedLENUM directly. It does this by asking m_dbOracle.IsStringItemExisted whether LENUM already exists in the "_LEH" table of m_Dataset. That one check probably misses the other per-refnum state that the load and update paths rely on. So I want the LCN value to go through ConfigRefnum, keeping the existence logic in one place instead of repeating the bare query here. What ConfigRefnum sets beyond the existence flag still needs a look.

The designer setup never subscribes buttonDataBrowser.Click, rb_LoadALLFiles.CheckedChanged or rb_LoadSelected.CheckedChanged. The handlers exist but are never called. I will attach them where buttonDataBrowser is initialised. The data button reuses buttonFileBrowser_Click rather than getting its own handler. A test should choose a folder holding a polygon shapefile plus a header DBF, load it, and check that the leases are inserted and then updated with the header values.